Tests that run the program from its main scene each repeat their own setup and cleanup. The order test loads the scene without quitting the player or removing what the run left behind, so its services and database changes leak into later tests. Every such test needs to leave the process as it found it, including the high-definition setting.

Right now the main-menu test does its own bookkeeping. It reflects into the private static `services` dictionary of `Services`, records which keys exist and the current `Databases.CurrentRevision`, installs `Scenes` and loads `Scenes.Main`. In `finally` it calls `Application.Quit`, runs one frame, removes any service added since, and rolls back the databases. The order-through-server test only installs and loads, so whatever its run registers is left behind. There is also `AgeUtils.HighDefinition`, which a run may change; I'm not sure the scenes set it, but restoring it costs nothing.

I'll move this into a disposable `ProgramRun` nested in `Definitions`. Its field initializers capture the snapshot, the constructor starts the run, and `Dispose` undoes it. Each test then wraps its body in `using`, and the cleanup runs even when an assertion fails. Any test with extra teardown keeps its own `finally` outside the `using`. The snapshot has to come before `Install` and `LoadScene`, which field initializers guarantee. I copy the key set to a list before removing, because removing while enumerating would fail. A test worth adding would start a run, dispose it, and check that the services and the revision match what they were before.